Every call that talks to the robot controller or to the Moxa I/O module passes the Modbus TCP port as a literal 502. These calls sit across several forms and helper classes: start/stop, door locking, light tower, buzzer and recipe loading. If a controller or I/O module is ever set up on a different port, someone has to hunt down and edit every call by hand, and a missed one fails silently. The port for each device should come from one place per device, so that every call site agrees and changing it is a single edit.

Right now each caller builds a CtrlClass or Moxa object and then hands its WriteOutput, SetOn or SetPulse method the same bare 502. In this file the pattern shows up in the start and stop routines, which write registers 128, 129 and 134 on the robot. It also shows up in the two door helpers, which write coils 4–7 on the Moxa module. Within Moxa itself, LockUpperDoor, the light methods and BuzzerOn pass 502 to their own methods. The port is the same in every place, but nothing ties those places together.

I want the port to belong to the device class. The robot port should live on CtrlClass as intRobotPort, and the I/O module port on Moxa as intIOModulePort. Callers then read it from the instance they already hold. I could drop the port parameter from the method signatures altogether. But that means rewriting every WriteOutput, SetOn and SetPulse signature and every caller's argument list at once. Keeping the parameter and passing the member is a smaller change, and each call stays open to a different port if one is ever needed. I'm keeping separate members for the robot and the I/O module because they are different devices. Folding them into one value would just re-create the coupling under a new name.

Where the two fields get their values still needs settling. A default of 502 keeps today's behaviour exactly. Reading it from configuration is probably where this heads. Either way, nothing here should change what gets written. The register and coil numbers, the values, the Thread.Sleep delays and the &= combining of the door results all stay as they are. Every call site across the forms has to move over. That includes the Moxa class's own internal calls and the green-light sequence in the other form. A missed literal would keep working only by coincidence.

For testing, I want to construct CtrlClass and Moxa and check that each port field defaults to the expected value. Then, with a fake or recording WriteOutput, I want to check that the start, stop and door routines pass that field's value instead of a fixed number. Finally, a search for leftover "502" arguments in device calls should come back empty.